The transport allowance code describes the "Transportation allowance" feature as a daily value, but the calculation treats it as a monthly amount prorated against the month's norm. That misleads anyone maintaining the payroll logic. The comments and names should say monthly, and the clutter around the rate should go, without changing the amounts paid.

The per-day calculation reads the feature from its dated history and divides it by the whole month's norm, `wymiarCzasu`. A full month of working days therefore adds back up to the feature value, so the value is a monthly amount. Despite that, the class summary says "daily", the local is named `DailyTransportAllowance`, and the zero-norm fallback comment speaks of "the whole daily value". I am renaming the local to `monthlyTransportAllowance` and rewording both comments. I am not renaming the feature key, because its text is what gets looked up in the history.

In the zero-norm branch, `new DoubleCy(stawka / 1)` only wraps the rate again. Assigning `stawka` directly to `Podstawa1` should give the same amount, so I am doing that. The repeated `((WypElement)element)` casts are noise if `element` is already declared as `WypElement`, and it probably is. I still need to confirm that, or the code won't compile. A test should pin down two cases: a zero-norm month, where `Podstawa1` equals the feature value, and a full working month, whose summed amount equals the feature value.